The controller that drives editing of a single date/time question is hard to read. Wherever it touches the question being edited (the label text, the date/time answer box, node identifiers, and the validation run on save and on finish-task), it wraps the model's value in a long, fully-qualified cast to SingleDateTimeQuestionModelGenerated. Neighbouring conditions on the same lines reach the same members without any cast. I want this noise gone so the code is easier to read and review, while rendering, binding, node naming and validation behave exactly as they do today.

Today the controller reads this.Model.SingleDateTimeQuestionInEdition.Value in two ways. The guard conditions, such as HasValue plus Value.Content.HasValue, or Value.DateTimeAnswer != null plus IsEnabled, use the value directly. The statements that do the work repeat a full cast to AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.SingleDateTimeQuestionModelGenerated before reading Content or DateTimeAnswer. This covers the question label's Text, the MVCViewElementNodeIdentifier built for the label and for the answer box, the NodeId assignments, _dtmbDateTimeAnswer.Value, and the context.AddNode calls in both validation paths, the one followed by AddValidationNodesForSave and the one followed by AddValidationNodesForFinishTask.

The guards compile and reach Content and DateTimeAnswer without a cast. That tells me the declared type of Value already exposes those members, so the casts add nothing the compiler needs. They are noise, and the repetition makes each line long enough to hide what it actually binds.

My plan is to drop the cast and access the members through Value directly, keeping every statement in the same place and order. I could also pull the value into a local, or add a using alias to shorten the type name. A local would change when the value is read, because it would be read once instead of at each use. That matters here, since the nearby comments stress the difference between live node access and a snapshot taken at build time. An alias would still leave a cast that does nothing. Removing the cast keeps each expression's evaluation exactly as it is and only makes it shorter.

I need to confirm one thing before trusting this: removing a cast can change which member binds. If Value's declared type is a base class and SingleDateTimeQuestionModelGenerated hides Content or DateTimeAnswer with `new`, the uncast call would resolve to a different member. The same goes for a user-defined conversion operator, or an interface with explicit implementations. I still need to look at the declared type of SingleDateTimeQuestionInEdition's Value to rule these out. If it is the generated type itself, the change is purely cosmetic. The label Text ternary also needs a check. It yields Content or null, and without the cast its branch type should stay the same, so the result assigned to Text, and the later StringFormatValueWrapper type test, should be unaffected.

Sibling generated controllers carry the same pattern: choice descriptions via ChoiceInEdition, price-list restriction bounds via RequirementInEdition, and a grid cell where an (INodeIdentifier) cast on the NodeId assignment is also redundant. I'll clean those up in the same way. One condition in the choice controller's description block still uses the cast. It is harmless, but it is worth a look so the cleanup isn't left half done there. If these files come from a template, the template probably needs the same change, or the next regeneration will bring the casts back.

For tests, the build succeeding is the first check. Beyond that I want to pin down the behaviour. The label's Text should stay null when there is no question in edition or its content has no value, and should otherwise hold the content. The node identifiers should keep the names "fdsQuestionInnerContainerGlobal_tblQuestionTitle_trRow1_tdCell1_lblQuestionLabel" and "dtmbDateTimeAnswer_txt", and should be set only when the node exists and is enabled. The DateTimeAnswer node should still be added to the validation context for both save and finish-task.